When a signal from an attached logic runtime session is found on the search tab of the signal tree window and dragged onto another window, the drag carries the wrong identifier. The results list always sends the signal's numeric Id. For logic signals the data provider expects the typed signal name, such as "REAL#Main.Level", so the dropped channel cannot be resolved. Dragging a logic search result should deliver its signal name, while ordinary signals keep sending their Id as they do now. This matters because drag-and-drop from search is how users add runtime variables to views.

The results list item-drag handler in the client walks the selected items and adds ((CSignal)item.Tag).Id.ToString() for each one. It then starts the recorder drag and wraps the strings in a ChannelDragObject. A comment there notes that every item added by Search carries a CSignal tag, which the direct cast relies on. For signals that come from a logic runtime session the tag is a CSignalLogic. In the existing attach test, that signal's SignalName is "REAL#Main.Level". That string is also what the test passes to host.DataProvider.AddReferences to get a valid channel. A numeric Id is probably not something the logic side can resolve, so a dropped logic signal goes nowhere.

The fix is small. When the tag is a CSignalLogic, I use its SignalName. Otherwise I keep the current Id.ToString(). The cast to CSignal on the fallback path stays, so the assumption in the comment still holds. I could add a virtual drag key on CSignal instead. But the rest of the code already tells the two kinds apart by type, as the test's cast of module.Analog entries to CSignalLogic shows, so a type check at the one place that builds drag ids is the least invasive option. If more places turn out to need a drag identifier, that would be worth revisiting.

Mixed selections work item by item, because the choice is made per item in the loop. Non-logic signals must send exactly what they sent before, and the else branch keeps that.

For the test, the existing attach test already writes a sessions file, points PADT_ONLINE_SESSIONS at it, saves a ClientConfiguration for a LogicServer at "localhost#Line1", opens the window, connects, and waits for the tree config to fill. I want the same setup with a single variable. So I move that work into a helper, AttachSession, which takes the session lines and returns the SignalTreeSearchControl. The old test keeps its session-name assertions after calling the helper. Connecting moves ahead of the GetSessionNames check. That looks harmless, since the session names come from the file, though it is worth confirming when I run it.

The new test needs to drive a real drag. It attaches a session with "Line1 1 REAL Main.Level", shows the form, and switches the tab control to the search page at index 1. It then types "Level" into tbSearch, invokes Search, and selects the first result. A target form with AllowDrop records the ChannelDragObject from its DragDrop event.

DoDragDrop blocks, so the test moves the cursor over the target and hooks QueryContinueDrag on the tree to answer Drop at once. The drop then lands on the target as soon as the drag starts. It then calls resultsList_ItemDrag with an ItemDragEventArgs for that item. The test must assert that the dropped Ids equal exactly { "REAL#Main.Level" }.

The test depends on QueryContinueDrag being raised on the tree control during the drag. The target window also has to be under the pointer, which is why it uses a fixed location and a cursor move. If either is not true on the test machine, the dropped object stays null and the assertion fails. I'll keep that in mind if it turns out flaky.